Sampling the terrain texture under a world position breaks when that position sits outside the terrain's bounds or exactly on its far edge: the computed alphamap cell is out of range and the lookup fails. I want an out-of-range position to resolve to the nearest edge cell, so surface detection keeps working.

Right now the method turns a world position into alphamap cell indices, mapX and mapZ. It takes the offset from terrainPos, divides by terrainData.size, multiplies by alphamapWidth or alphamapHeight, and truncates to int. It then passes those indices straight to terrainData.GetAlphamaps with a 1x1 region. Nothing bounds the result. A position at or beyond the far edge gives an index equal to or greater than the width or height. A position before terrainPos gives a negative offset, and because the int cast truncates toward zero, anything past about one cell behind the origin goes negative. In every one of these cases the 1x1 request lies outside the alphamap, and that is probably where the error comes from.

The simplest fix is to clamp both indices to the range 0 through width−1 and 0 through height−1 just before GetAlphamaps is called. Clamping keeps callers unchanged. Returning early or a default value would push handling onto every caller. Tests should check a point exactly at size.x, a negative offset, and a normal interior point, where the worked example in the comment must still give cell 128.